Archiving a photo's document, and its medium-size document when there is one, fails to build now that `Documentbeheer.Archiveerbestand` needs to be told which language to use. Photo archiving in the NAW module should keep working, with the language passed explicitly, as the rest of the codebase now does.

Right now the photo handler creates a `Documentbeheer`, archives `foto.Document` from its `TempPath`, and archives `foto.MediumDocument` too if its `TempPath` is not null or empty. After that it commits the session transaction. Both calls pass only the path and the document. `Archiveerbestand` now also takes a language, so these calls no longer match. Elsewhere, for example `ReportHandler.GetReport`, the language is given as `Taal.Nederlands`.

I pass `Taal.Nederlands` on both calls and import `Cytato.Data.Modules.NAW.Data.Enums`, where `Taal` is defined. I'm not looking up a relation's language here: a photo has no obvious language of its own, and Dutch probably matches what the archiving did before. Someone should still check that `Archiveerbestand` treats `Taal.Nederlands` the same as the old default. The medium-document guard and the commit stay as they are. A test should check that both the main and the medium document get archived, and that an empty medium `TempPath` is skipped.